In the device-install path, the local named svcAlive suggests the service is running, but it only records whether the service is registered. The misleading name invites wrong assumptions when the code is later read or changed. Rename it so it states what it checks, with no change in behaviour.

Right now the install branch sets svcAlive by looking through ServiceController.GetServices() for a service whose name matches ServiceProtocol.ServiceName, compared with OrdinalIgnoreCase. That tells me the service is registered. It says nothing about whether it is running. The comment next to it already says "registered", so the name is the odd one out. The flag decides two things: the last argument passed to VddSettings.Build, and whether DeviceSetup.Disable runs after InstallDevice. Someone reading "alive" could think a stopped service is excluded, or try to "fix" the check to match that idea.

I'm going with a pure rename to serviceInstalled. I'm not changing the check to look at service status, because the current behaviour depends only on registration and that is what the comments describe. The variable is local, so only its declaration and its two uses change, and nothing outside this method is affected. No new test is needed beyond confirming the settings value and the disable step still follow whether the service is registered.